Sorting an empty ByteList or an empty array throws instead of doing nothing. Already-sorted input, or input with long runs of equal values, takes quadratic time and recurses as deep as the list, so large lists are slow and may overflow the stack.

Today `Sorting` stops only when `end == beg`. An empty list starts with `end` below `beg`, so it goes on into `getPivotPoint` and reads `input[beg]` from an empty array. Changing the guard to `end <= beg` covers that case and also any empty sub-range. The deeper problem is the pivot. `getPivotPoint` always uses `input[beg]`. On sorted data that is the minimum, so every split peels off one element. Ties are handled the same badly: only strictly smaller values move left, so a run of equal keys all lands on one side.

I could pick a random pivot or use a three-way partition. Instead I'll swap the middle element into `beg` before partitioning. That is deterministic, and the rest of the partition loop, which probably still swaps the pivot into place at the end, works unchanged. For ties, I'll send equal keys left on even `i` and right on odd `i`, so equal runs split roughly in half. Tests should check that sorting empty inputs works and that 4000 items, sorted and with a 2000-long equal run, sort correctly within a bounded comparison count.